The tutorial tests describe a flow the game does not follow. They expect the tutorial to stop and wait, with nothing locked, at steps that have no handler: taking items from a container, equipping, crafting the axe, looting the pirate, crafting the box and building the chest. The real tutorial moves past those steps. The tests also expect the modal blocker to be hidden after every step. The tests should describe what players actually go through. Otherwise they fail on correct behaviour, or hide real regressions in the tutorial, the build counting and the placement of target markers.

Right now the step cases in the tutorial tests chain each step to the next one in the enum. Several cases land on a step that has no class behind it. A `Waiting` table lists those steps, and the case runner stays on them for 60 frames. While there it checks that movement is unlocked and Sneak is enabled. It also checks that the modal blocker is inactive after every case. Two other tests rely on the same idea. The container test expects the step to advance to GetItemsFromContainer with Craft enabled. The target manager test builds its scene at GetItemsFromContainer.

I think this model is wrong. A step with no class is passed over and does not hold the player. Opening the inventory leads straight to CloseInventory. The axe and box craft openings go to their close-craft steps. The pirate step goes to Build. CloseCraftAfterBox runs past BuildChest to the value after it. Showing the container inventory while on OpenInvetory does not move the tutorial on. It stays on OpenInvetory with the Inventory button enabled. So I change the expected next steps and drop the `Waiting` table, together with the 60-frame hold it drove.

I also change the blocker check. I do not want to special-case individual steps, so I make it one equality. The blocker must be up exactly when the next step is CloseCraftAfterAxe or CloseCraftAfterBox, and down otherwise. That one check covers both directions. A blocker left up after some other step fails the test. So does a close-craft step that forgot to raise it.

For the build step, `BuildFour` currently adds a BuildUnit to a bare "Wall" object and calls `Build()` on it. The count the tutorial cares about probably comes from the build menu raising `BuildUnit.OnTutorBuild` for each placed piece. Another test has assigned that delegate directly, so it is assignable. Invoking `BuildUnit.OnTutorBuild()` in the loop matches what the menu does, without needing a working BuildUnit on a fake object. One risk needs a look: the delegate must be set by the Build step before I call it, or the call will throw. The existing `EnableButton` and click on "Build" should reach that point first.

The target manager test no longer needs a real tutorial step. I start it at `BuildChest + 1`, past the last step, so no step logic creates or clears targets while the test runs. I also add a check that the target created with no parent still gets a marker at (1, 2, 1). Before, only the marker parented under the tree was checked.

Other files move with this. The interactions tests that hand-built an icon switcher, and the one that tested upgrade building together with `OnTutorBuild`, are probably better served by the host building a proper scene. The host now registers an interaction icon on the HUD, a selectable pirate, and build pieces. The control table also shifts: Interaction maps to "Interact" and Action maps to "Attack". A shared base class starts a scene from a tutorial step. The tests should pin down four things: the skip-ahead transitions, the blocker appearing only on the two close-craft steps, the Build step counting each `OnTutorBuild` call, and markers for both parented and unparented targets.